For an airplane whose wing layout has two flaps, the Mixing list does not reliably offer the elevator-to-flap mix, so the user cannot set it up. The mix should appear for such wings, open its own screen, and keep a value the user sets after leaving the screen and coming back.

The wing-type enum in Shared gives WING_A1_2FLAP and WING_A1_2AIL_2FLAP their own distinct values. Nearby entries such as Flap2ail1 and Flap3ail1 are aliases of OneAilOneFlap and OneAilTwoFlap. The mixing list probably decides whether to offer the elevator-to-flap mix by comparing the wing type against the canonical two-flap members. A model stored under one of these two names then fails that check, and the mix is missing. Rather than widening every check to list extra names, I will turn the two entries into aliases: WING_A1_2FLAP becomes OneAilTwoFlap and WING_A1_2AIL_2FLAP becomes TwoAilTwoFlap. Every comparison then sees one value. I still need to look at any switch on the enum, since duplicate case labels would break once the values merge, and at anything that relies on the enum's numbering or on the two names having separate values.

The test goes in Tests.Jobs. It picks the wing layout at GridView item 6 and backs out of radio setup. It then opens item 2 of MixingListView, chooses spinner option 3, moves the FirstSeekBar slider to 175 and confirms. After leaving and reopening the same item, the screen must start with AirWare.UI.Views.EleFlpMixingActivity and FirstValue must read "50%". This proves both that the mix is listed and that the value is kept.